The production reports have no real content. Printing the product status report or the recipe cost report opens the viewer, but nothing in it comes from our work orders or recipes. The production detail Excel export downloads a file but has no meaningful rows. A user who has recipes and finished work orders should see each product with its quantity and cost on these reports. The detail export should list each work order's product and materials with their amounts, costs and warehouse. Today the reports only show that a viewer or download happens, so they cannot be trusted for costing.

Today the two production report tests only prove that something opens. For the product status and recipe cost reports, the test writes an empty report file (a JSON object holding an empty "rapor" array), clicks print, and waits for a `.dxbr-viewer` element. The detail report test seeds an empty `rapor_uretim_detayraporu` table and checks only that the downloaded file name starts with "Uretim_Detay_Raporu-". None of this would fail if the reports were blank. They probably are blank: the report models these screens bind to, such as `MamulDurumRaporuList` and `UretimDetayRaporuModel`, are empty classes, so there is nothing to fill even if data arrived.

The real need is for these reports to be derived from the data the user already keeps: stock cards, recipes and work orders. A canned report table is not enough. The models need the columns each report and its Excel export name, such as product code, name, quantity, unit and total for the status report, and product and material code, amounts, unit costs, totals and warehouses for the detail rows. The backing endpoints (rapor/uretim/...) then have to build those rows from `uretimemri` and `recete` records. I could keep seeding prepared report tables in the tests. That would leave the computation unexercised and the screens still disconnected from real data, so I'd rather compute.

For the tests I want one shared scenario that any of them can reuse. It holds a table card MASA (id 20) and two materials: TAHTA at an `a_afiyat` of 10 and VIDA at 0.5. A recipe makes one table from four boards and sixteen screws. A work order UE-7 dated today with `plan_durumu` 2 makes three tables, in warehouse 1 and branch 1. One table then costs 4×10 + 16×0.5 = 48, and the work order's three cost 144. So the recipe cost report (rapor id 77) should show 48 beside MASA, and the product status report (rapor id 78) should show 144. The work order lines carry `birim_maliyet` matching the card prices, so whichever source the cost is read from should agree. The date is today so that a default date filter does not drop the order.

Checking the printed output needs a report definition and a place to write it. I seed a default `rapor` record for the report id with a minimal XtraReport layout. I also point `ProjectPathManager.WWWROOT_PATH` into the harness folder, because the viewer writes a PDF there and opens it through a JS `open` call. The test waits for exactly one `open` invocation, with a five-second timeout, and then reads the file from the returned path. It asserts that some line contains both MASA and the expected amount. This probably depends on the text being findable in the written file. If it is not, I will need to look again at how the PDF is written.

For the Excel detail export, I parse the downloaded workbook with ClosedXML from the base64 argument of `downloadFileFromBytes`. The header row must contain "Sarf Kod". Some row must hold UE-7, MASA, TAHTA, 120 (twelve boards at 10) and "Merkez Depo". That warehouse name is presumably what the harness gives warehouse 1, which I still need to confirm. The existing thirty-second wait for the first ClosedXML run stays.

Beyond the models, the slip and needs-list report models (`UretimFisiRaporu`, `UretimIhtiyaclariRaporu`) are also empty. It is worth giving them their fields now, so those reports bind: order number, dates, recipe, products and materials for the slip, and material need per work order for the needs list. Edge cases to keep in mind are a work order with no materials, a recipe with no product line, and nullable quantities and costs. The new model properties are nullable doubles, so missing values should stay empty rather than throw.